Updates that use a predicate go wrong on database providers that bind parameters by position rather than by name. The values meant for the WHERE condition end up in the SET columns, and the other way round. Parameters should be supplied in the order they appear in the UPDATE statement, so positional providers update the right rows with the right values.

Both `Update` overloads, the one taking a `pars` expression and the one taking an item, call `SqlBuilder.BuildWhere(predicate)` before `BuildUpdate`. So the WHERE parameters are probably added to the parameter collection first, and the SET parameters after them. The SQL text itself reads SET first and WHERE second. Named binding hides the mismatch. A provider that binds by position fills the SET placeholders with the WHERE values, which gives wrong updates or type errors. The simplest fix is to call `BuildUpdate` before `BuildWhere` in both overloads and update the doc comment to match.

I still need to check that the builder assembles the final SQL from separate parts, not by concatenating in call order. Otherwise swapping the calls could change the statement text. I also need to check that parameter name counters cannot collide when the order changes. A test should capture the parameter list for an update with one SET value and one WHERE value, and assert that the SET value comes first and the statement text is unchanged.